The handshake context names its fields after the wrong contents. The field called the master secret holds the server random, the field called the server random holds the derived master secret, and the "remote" and "local" key fields actually hold the local and peer certificates. Anyone reading or changing the handshake code is misled. The fields should be named for what they hold, and handshake behaviour should stay exactly the same.

Right now, when the server writes its hello, both the TLS 1.3-style path and the legacy path put `Parameters.MasterSecret` on the wire as the random. The ServerKeyExchange code labels the key log with `pendingContext.RemoteKey`. Elsewhere, the master secret derivation writes its result into `ServerRandom` and reads the server random back out of `MasterSecret`. Each value is written and read consistently under the swapped name, so the protocol works. The names, though, point the wrong way. The seed comment even has to explain that it reads from MasterSecret. I plan to give the context fields honest names: `ServerRandom` and `MasterSecret` trade meanings, and the key fields become `LocalCertificate` and `PeerCertificate`. I'm not trying to fix the data flow itself, because it isn't wrong.

The risk is a partial rename, where one site still reads the old slot and quietly sends the master secret as the hello random. So every reader and writer has to move together. That covers the ServerHello writers here, the hello parsing and downgrade-marker scan, the HelloRetryRequest check, verify-data, the master secret derivation and key logging, cached sessions, and context cloning on renegotiation. A test should check that the random in the emitted ServerHello equals the context's server random and never its master secret. It should also check that the CLIENT_RANDOM key-log line carries the derived secret, and that full handshakes, resumed handshakes and hello retries still complete.